The project does not build. Code across the game refers by name to map headings, map square kinds, main-menu levels and buttons, menu overlays, game states, and dwarf directions and actions, but none of those names is defined. The game itself tracks all of these as plain integers: iGameState, m_iDirection, m_iAction, the map squares and the menu fields. The named references need to resolve to the same integer values the game already uses, so the code compiles and behaves as it does now. This is part of getting the project building again.

Today the game state, directions, actions and map squares are all raw ints. Update and Draw switch on iGameState numbers. m_iDirection runs 0 to 3 clockwise from up, and m_iAction holds values such as 0 for walking and 1337 for a duel. Other files now alias GameStateFade.GameState and Dwarf.Direction by those exact paths. The nesting and type names therefore have to match those paths, or the aliases fail to bind. Elsewhere some named references, such as the bubble and dwarf-type casts, are simply being turned back into literals. Where a name is used widely, I would rather define it.

Several spellings of the same value are in use, for example N, UP and North for heading 0, and gsGame and Game for state 1. So I'll give the enums duplicate members, which C# allows, rather than pick one spelling and rewrite every caller. The GameState mapping needs care. gsOptions sits on 4, the score room, and gsCredits sits on 5, the options screen, because that is what the main menu's buttons actually lead to. Renumbering them to match their names would change where those buttons go. MapSquareType likewise has BOSS and CITY both at 3, the impassable value.

Dwarf.Direction and Dwarf.Action compare directly against int fields. I'll make them static classes of const ints instead of enums, so comparisons and assignments need no casts. ESpecificAction stays an enum because callers probably cast it. Inside Dwarf, the nested Direction shadows the namespace-level Direction enum. That is intended, but I still need to check any code in Dwarf that means the namespace one. Enemy needs its own action enum, with -1 idle and 2 dig, and that is handled alongside this.

A test should pin the numeric values, since behaviour depends on them rather than on the names. It should check GameState.Game equals 1, Exit equals 11, gsOptions equals 4 and gsCredits equals 5, Direction.W and LEFT equal 3, MapSquareType.CITY equals 3, and ESpecificAction.Duel equals 1337. A build check that the GameStates and cnArrow aliases resolve covers the rest.